When a player already has bets on the table and sends a changed set, the local server should pay for it with the refund of the old bets. A set that fits within the player's gold once the old stakes come back should be accepted, while bets over the gold are still refused.

The local server test currently only checks that bets over the gold are refused: after a single bet and then a full set, GoldAfterBets is 0. Nothing checks what happens when a player who already has a large stake replaces it. The server probably measures a new set against the gold left after the current bets, so a changed set that only fits once the old stakes are returned is wrongly refused. The fix I want is to treat a new set as a replacement: give back the old stakes first, then check the new total against that gold. Checking only the difference between the two sets would also work, but it mixes two ideas, whereas refund-then-charge reads the same way for every slot.

The over-the-gold case must still be refused, so I keep that check in the same test and rename it to cover both behaviours. For the new case I stake GoldBefore minus 1000 on one slot. I then send a set whose only bet is GoldBefore minus 500, on a different slot. The test pins GoldAfterBets at 500, so the first stake must have been refunded rather than added to the new one.